Every outbound BriroRel manifest serialization builds a fresh XmlSerializer from attribute overrides. The runtime never caches or unloads these, so a long-running process keeps generating assemblies and its memory grows. Outbound serialization should reuse a single serializer and give the same output.

The method that builds the outbound serializer sets up XmlAttributeOverrides for the FlightDetail "DestinationAirport" element. It then returns new XmlSerializer(typeof(BriroRelManifest), xmlOverride) on every call. The existing comment already notes that the framework does not cache serializers built with overrides. So each call emits a new dynamic assembly, and those assemblies stay in the process. The overrides are the same on every call, so a single instance is enough.

I'll keep a static field with a lock object and create the serializer once, under the lock, the first time it is needed. XmlSerializer is thread-safe for Serialize and Deserialize, so the callers can share one instance. The overrides object still gets built on each call before the lock. That is wasteful but cheap; moving it inside the null check would be tidier, but it isn't needed to stop the growth. A test should check that repeated calls return the same instance and that the serialized XML does not change.